Writing the column and row member captions into the report grid gets slower as the result grows. For every member cell on each axis, the member-browser settings for that axis are looked up again, and this happens twice per cell: once to check the count and once to index into it. On large cellsets with many positions and nested members this repeated work adds up. I want the header and row labels to render faster, with exactly the same captions, indentation and bold formatting as today.

The column-header pass loops over `columns.Positions`, and inside it over each position's members. For each member it calls `SetMemberCell` with `MemberCaption(m, ...)`, picking the per-level settings as `i < ColumnAxisSettings.Count ? ColumnAxisSettings[i] : null`. The row pass does the same with `RowAxisSettings` to build `mbs`. That `mbs` then decides the indent and feeds `MemberCaption`. Both `ColumnAxisSettings` and `RowAxisSettings` are properties, and they are read twice per member cell. Neither loop assigns to either property. So reading them once per axis gives the same values. What their getters cost still needs a look. They probably build or look up a list on each call, which would explain why the passes grow costly on big axes.

I'll read each property once into a local `List<MemberBrowserSettings> settings` just before the position loop in each method, and use that local for both the count check and the index. Another option would be to cache the lists in fields on the class, but then I would have to decide when that cache goes stale. A local scoped to one render pass avoids that entirely. The bounds check stays `i < settings.Count`, so levels beyond the configured settings still get `null`, as before. If a getter can return null, the old code would already have failed on `.Count`, so nothing changes there. If a getter builds a fresh list each time, reading it once also means every member in the pass sees the same list.

Nothing else should need to change. The skipping of repeated outer members, the `IsFormulaRender` exception, the bold formatting of non-leaf members and the indent computation all stay the same. A test should render a report with nested members on both axes, with settings for fewer levels than there are members. It should check that the captions, the indentation including the `ShowAncestorsInMemberCaption` case, and the bold cells match the current output.